The console host always opens the app's first scene, the patch-loading one, so there is no way to try out the libraries' demos (the game event demo screen and the list view demo) from it. Users want a command-line option, `--demo`, that opens the demo scene instead. Without the option, startup should stay as it is.

Today Program's entry point resets the engine, calls Scenes.Scenes.Register and then loads PatchLoadingScene.Name every time. Command-line arguments are never consulted. To reach the demos I need a scene that builds them, and I need Register to add it alongside PatchLoadingScene and PadScene. That scene's Name should be Router.MainDemoSceneName, so that the game event demo's back button reloads the same scene. The scene has to create its own GameEventSender, because the first scene is skipped. On a reload it keeps the first sender.

In Main, the only change is the scene choice. If `Array.IndexOf(args, "--demo") >= 0`, it loads DemoScene.Name; otherwise it loads PatchLoadingScene.Name. I use a plain presence check rather than a proper argument parser because this is the only flag, and the flag can appear at any position. The class summary should mention the flag. A test should check that `--demo` loads the demo scene, and that having no arguments, or only other arguments, still loads PatchLoadingScene.